On the import screen a user can tick several groups at once, or tap a row without anything getting ticked. The view model imports just one group, so the screen should allow only one. Ticking a group should untick the others, and tapping a row should tick that group.

Right now ImportView's code-behind only calls InitializeComponent. The checkboxes in the group list bind straight to each ImportGroupModel's IsSelected, so nothing stops more than one from being checked. The view model picks the chosen group with SingleOrDefault. That throws once two are selected. Tapping a row also does nothing to the selection. I want the checkbox's CheckedChanged and the list's ItemTapped to go through one helper. It sets IsSelected to true only on the chosen group, clears it on the rest, and then runs the view model's CheckedChangedCommand so the command's state refreshes.

I act only when the value turns true. Clearing the other boxes raises CheckedChanged with false, and ignoring that avoids a loop. It also means a user can still uncheck the only selected group. The XAML has to be wired to these handlers. The create-group view has the same single-choice problem with school years, so it gets the same handling. A test should check two groups one after the other, then tap a third row, and assert that only the last group stays selected.